When the difference writer clones a shared control (a shared part or a screen part instance), the clone carries the source control's stored Customizations exactly as they are. That list can drift from what the instance actually looks like, so the operations built from the clone can be wrong for shared controls. The clone's customizations should instead describe how the control's current instance differs from its template. For screen part instances, the template should be taken in the selected state, or the default scene when no state is set. The shared template itself must not be modified.

Today DifferenceWriter builds a plain CloneWriter(true, true) and uses it for every clone. That writer treats SharedControl.CustomizationsProperty like any other cloneable property, so a cloned shared control inherits the source's stored customization list. That list is only the record of edits. What the control actually shows is its applied Instance, and nothing ties the two together when the clone is taken. The clone, and anything compared against it, can therefore be wrong whenever the list and the instance disagree.

My plan is a private CloneWriter subclass, constructed with the same (true, true) arguments so the base behaviour stays as it is. First, it excludes CustomizationsProperty in IgnoreProperty, so the stored list is never copied across. Then, in CopyTo, after the base copy, it rebuilds the target's Customizations when the source is a SharedControl. It applies the template on the source, computes Differences.GetDifferences(template, c.Instance), and adds the result to the target's list. Rebuilding from the real instance seems better than trying to repair the stored list, because the instance is the actual state.

Finding the template goes in a protected virtual method on DifferenceWriter, so a subclass can supply its own. The nested writer holds a reference back to the DifferenceWriter in order to call it. For a SharedPart, the template is TemplateControl.Content. For a ScreenPartInstance, I clone the Template first, then call SceneManager.SwitchTo on the clone, so the shared template is never switched. The target scene is State, or the clone's DefaultScene.Id when State is empty, and I use the resulting Content. When no template can be found, the method returns null and no differences are added. Because Customizations is now always ignored, that control's clone ends up with an empty list, not the old one. I need to decide whether that is acceptable. I also need to check how often CopyTo runs for a single object, so the differences are added only once. And I need to check that calling ApplyTemplate on the source has no unwanted side effects during a diff.

Tests should cover several cases. A SharedPart whose instance has been edited should clone with customizations equal to GetDifferences between its template content and its instance. A ScreenPartInstance with an empty State should diff against the default scene, and one with a set State should diff against that scene. The shared screen template should be unchanged afterwards. Finally, the rest of the difference output for non-shared elements should be unaffected.